The logic tests build a bare project for the device with no product chosen, so they never exercise a realistic tree. What they call "the first enum parameter" may be hidden or sit at the top level only. The save-and-open test writes the value 1, which may already be the default, so the round trip can pass without proving anything. Opening a saved project also forces its collections to the database's length, so a special product that saves more channels than its database lists loses them. The tests should use a project set up as a user would set it up, and reopened projects should keep their saved entries.

Today NewProject resets the undo manager, creates the project for NewDevice with the host double, hooks it into UndoManager and returns it. Nothing is attached: no base, no end strip, no channel application. The tests then walk AllChannels and take the first EnumParameter among each channel's top-level Parameters that exists and has more than one option. On an empty project that finds little or nothing real. The save test sets that parameter to 1 and expects 1 after reopening, which is meaningless if 1 was already the value.

I want the helper to build the project the way a user does: pick a one-gang base ("Text_Grundtraeger1fach") for the device and a plain end strip ("Text_AbschlussleisteohneFunktion") for the first subsystem of the attached device. Tests that need an application also put a staircase light ("Text_Treppenhauslicht") into the general functions' channel. I'll keep the plain NewProject for tests that only need a device and add NewProjectWithApplication on top of it, so the four tests that touch parameters or objects say what they rely on. The general functions seem to appear as ProjectedDevices[1] once the base is chosen. That is probably how the tree is built, but I should check it in the project code rather than assume it. I also set Project.LoadCompleted to true first, because the host normally marks the load complete after handing over the project. Attach logic probably behaves differently before that.

Selecting goes through a small Select helper that looks up the option by its text in GetOptionList and calls AttachOption, asserting it returns true. If the text is missing, Array.IndexOf gives -1, which wraps to a large ushort. AttachOption should then fail, and the assert makes that a clear failure instead of a silent wrong selection. Matching on the option text rather than a bare index keeps the tests readable and robust if the list order changes.

A real application's parameters are nested, so FirstEnumParameter has to recurse through each parameter's children. A WithChildren helper that yields each parameter followed by its descendants does that. FirstEnumParameter must also require Visible, because a hidden parameter would not be written the way a user-edited one is. In the save test, I read the current value and write 0 if it is nonzero, else 1, then compare against that. The round trip then always proves a change was stored.

Reopening a project that has real content runs into UpdateCollection. After applying the add and remove definitions, it currently pads the list from the database up to productDatabaseObjects.Length and trims it down to the same length. For a special product that saves more channels than its database lists, the trimming throws saved channels away. I am dropping both loops so that, without definitions, saved entries stay as they are. The doc comment has to say so, with the special-product reason. A saved project with fewer entries than the database is then no longer filled up here. Whether anything else relies on that padding needs a look before I commit to it.

The tests should pin down several things. The project with an application has channels. A visible nested enum parameter can be changed and undone. Group addresses and associations go through the host. Save and open keep the channel count and the toggled value. The host still checks exactly one opened address, of size 1 bit.